When I click two points to place a dimension or a protractor, it only points the right way if the points line up with an axis. On a diagonal, for example from (0,0,0) to (0.3,0,0.3), the line or second leg points in a wrong direction. Measurements should lie along the points clicked.

The measuring code turns each dimension or protractor with a private RotationFromX. It takes the direction x and the up vector, builds the frame x, y, z, and puts those axes into the rows of a Matrix4. It then passes that matrix through Matrix3 to Quaternion.FromMatrix. FromMatrix reads the columns as the axes, so the result is the inverse rotation. Along a main axis this often gives the same answer, which hid the bug. For the diagonal in XZ, the inverse sends local X to (0.707, 0, −0.707) rather than along d. For a protractor with legs along X and Z, the inverse sends local Y to −Z instead of +Z.

I could rebuild the matrix with the axes in its columns. Transposing before FromMatrix is a smaller change, and a comment there explains why. I am moving the helper into ModelUtility as an internal static so a test can call it. Both call sites then use the shared version. The fallback when x is parallel to up stays as it is. The test should check both cases above: local X goes along the normalised d, and the protractor's local Y goes to +Z.